Finishing a world's last level should open a recycle screen where the player picks the next world (Dungeon, Machine, Lava or Ruins), with a preview movie and hover and click sounds. Worlds that this edition or access level does not allow should show a locked notice instead of loading. Today the shell asset holder has no slots for this art, these sounds or the movies, so the screen cannot be built or wired up in the editor.

Today ShellWindows_script is the MonoBehaviour that holds the shell's shared assets as public inspector fields. These cover the escape and third button-press sounds, the stone-bounce clips, a solid black texture and the results panel. The new recycle-screen window classes (the preview pane, the world buttons and the load button) are plain classes, not components, so they cannot hold serialized references themselves. They reach their assets through WA.S, which is probably this component's instance.

So I am adding public fields here for everything those classes ask for. That means the first and second button-press sounds and the hover sound, plus a mouse pointer, yes/no button states and a bold Arial font for the shell dialogs. For the recycle screen it means the frame and background, the "available in upgrade" map, on/off art and a screenshot for each world, the load button art, and one MovieTexture per world. Keeping them next to the existing assets fits how the shell already works, and each asset is assigned once in the inspector. Loading them by path inside each window would scatter asset names through the code.

One edge case matters. The preview pane stops all four movies before it plays the chosen one, so all four movie fields must be assigned or it throws. A test should set all four. Then it should reach the final checkpoint and check that the recycle frame appears. Clicking a locked world and then Load should show the notice at alpha 0.5 and leave the current world unchanged. Picking an allowed world should load its first level.